The resource-loading code has misspelled names that make it harder to read, search and call. The private helper that builds the default dialog XML path is spelled "Dialig", and the public method that loads the current location's XML is spelled "Locationt". Callers outside the class use that public name, so it ought to read correctly. The same class also has noise that hides intent: error messages passed through string.Format with an empty argument array, and negated equality checks when building font paths. The goal is clean, correctly spelled names and simpler code, with the same runtime behaviour.

The resource manager loads dialog XML. It first tries one path, and if that gives nothing, it falls back to Resources.Load on the path from GetDefaultDialigXmlPath, which formats "Locations/{0}/Objects/{1}" from the current location id and the object name. The public loader for the current location is LoadCurrentLocationtXml. Both names are typos. The private one can be renamed safely inside this class. The public one is called from LocationsManager's LoadLocationXml, so that call site has to change at the same moment. Other callers may exist, so I'll search the whole project for the old spelling before I finish.

In the same class, several error paths call Debug.LogError(string.Format("...", new object[0])). One of them even carries a comment explaining that an empty argument array leaves the message as it is. That explanation is a sign the code is odd. I'll drop the empty array and the comment. The messages have no braces, so the formatting result doesn't change. I'll keep the string.Format call instead of passing the literal straight in, so this stays a small, mechanical edit. The font path builders use (!(type == "Normal")) twice each, in both the normal and "_shadow" variants. I'll rewrite these as type != "Normal". For strings that is the same comparison, so a type of "Normal" still adds nothing, and any other type adds its name and its lower-cased first letter as before.

While I'm in LocationsManager, I'll rename the local xmlPath to xml in CurrentMusicName, SetInitialCameraPosition, TriggerLocationEvents and LoadTreasureCategories. The value is the XML content passed to ParseDocument, not a path, and the old name was misleading. Each method keeps its existing emptiness check unchanged. Some use string.IsNullOrEmpty and others compare with string.Empty, and I won't unify them here because that would go beyond a pure rename.

None of this should change behaviour, so the main check is that everything compiles after the public rename. After that, a test should confirm that the current location XML loader returns the same text as before, that the dialog fallback resolves the same Locations/<id>/Objects/<name> resource, and that the font paths for "Normal" and for a non-Normal type are the same as before, including the shadow variant.